Member registration at the cashier has three problems. An exception during registration escapes to the caller, leaves the loading window open and gives the cashier no message. The request signature can use a timestamp a few milliseconds off from the one sent on the member model, so the values may not match. A failure while fetching the member QR code address throws instead of just hiding the scan-register option. Registration and QR loading should fail gracefully, and the signed timestamp should match the model.

In the registration method there is a try with a finally that resets isRegistering, but no catch. Any exception thrown by the service call or by the signing code propagates out, and the loading window stays up because nothing closes it on that path. I'll add a catch that closes loadingWindow if it exists, passes the exception to ExceptionHandler.Handle with a "会员注册出错" context, and shows ex.Message as a toast. The finally still clears isRegistering.

The signing helper takes a fresh timestamp from DateTimeUtil.GetTimeStampMilliseconds, separate from member.timestamp, so the signed value and the sent value can differ. I'll use member.timestamp directly and fix the comment to match. This assumes callers set member.timestamp before signing, which I still need to check. If it is empty, the signature would carry an empty timestamp. For QR loading, ScanRegVis is set false first, and I'll wrap the MemberQrCodeAddress call so an exception is logged through _logger.Info. ScanRegVis then stays false and IsManualValidator is still reset.

Tests should check that a throwing registration service closes the loading window, shows a toast and clears isRegistering. They should check that the signed timestamp equals member.timestamp. They should also check that a throwing QR service leaves ScanRegVis false without throwing.